The quicklogin grid test reads the bound rows' names with its own inline query, yielding raw cell objects instead of strings. QuickloginMgrTests already has a helper that returns the names as a string array. Both tests should read row names the same way.

In the grid test, after typing a new account and after clicking cUp_Click, I check the row order by casting the BindingSource list to DataRowView and selecting x["Name"]. That produces a sequence of objects, which is then compared to a string array. It probably passes, but it compares objects rather than strings, and it repeats the projection QuickloginMgrTests already does in Names. Names calls ToString and ToArray, so the check becomes a plain string-array comparison, and the two test classes cannot drift apart in how they read a row's name.

Names is private right now, so it has to become internal before this class can call it as QuickloginMgrTests.Names. I would rather share it than copy the lambda a third time. The expected orders stay the same: First, Second, New after the row is added, and First, New, Second after moving row 2 up. Those two assertions are what must keep holding.